In the field-name switch of the AppDataContract namespace, each case returns its integer code wrapped in redundant parentheses, such as `return (1905405);`. This is noise for readers and trips style checks. The returns should be plain literals, with every mapped value and the default of 0 left exactly as they are.

The switch on fieldName maps names like "severity", "detectedTime", "alertType", "TokenValList", "xmlCol" and "status" to fixed integer codes and returns 0 for anything else. Every case wraps its literal in parentheses. In C# those parentheses do nothing, so the only cost is readability and warnings from style analyzers about redundant parentheses. The fix is purely syntactic: drop the parentheses and keep each literal and each case label byte-for-byte identical. I am not reordering cases, converting to a dictionary, or switching to a switch expression. Any of those would widen the change and risk changing which codes map to which names, when the only goal is cleaner syntax.

Case matching is case-sensitive, and "alertcriteria" is lowercase while "TokenValList" is capitalized. I leave both spellings alone on purpose. Other files with the same generated pattern probably get the same cleanup and still need a look. A test should check that each listed field name still returns its exact code and that an unknown name returns 0.